Two ledger features have no UI tests. The 장부 양식 설정 dialog (FormSetNote) should also let the user choose the ledger view type, the layout the simple ledger shows. The ledger screen should then switch to that layout right after saving. The 장부 검색 screen should have a 검색 label that opens the search/sort dialog and refreshes the list from what the user types there. The ledger tests need to cover both behaviours so that a regression in the stored setting, the applied layout or the re-read list is caught.

The existing MainNote_SetNoteDialog test opens FormSetNote through Ui.OnDialog. It sets the income title and unticks "include paid", then calls button1_Click. It checks that i_title is stored, that the ledger's checkbox followed, and that t_a_total.text shows the new title. It says nothing about a view type. FormSetNote is gaining a comboBoxNoteListType whose indexes 0, 1 and 2 map to dw_main_note, dw_main_note2 and dw_main_note3 through setUpTable.noteListType. The test has to prove two things: that the choice is saved, and that the calling screen reloads its DataWindow with the matching object.

I'll extend that same test rather than write a new one. The dialog round trip and the post-save refresh are already set up there. I pick index 2 because it lands on the least likely default, dw_main_note3. I assert noteListType reads back as 2L, since the Db helper probably returns the raw long from OleDb. I also assert Dw(f).DataWindowObject is "dw_main_note3". Checking the object name is more direct than probing columns, and it catches the case where the value is saved but never applied. I'll also update the test's comment so it mentions the view type and layout.

For FormMainNoteSearch, a labelSearchSort label is being added with a labelSearchSort_Click handler. My new NoteSearch_SearchSortLabel test inserts one noteData row for today with notecompany 가나상사. In the dialog it picks comboBoxType index 1 and types 가나 into textBoxData. It then checks that row 1's notecompany is 가나상사 after the label is clicked. FormSearchSort is probably shown modally. If I call buttonSearch_Click synchronously inside OnDialog, the dialog may not be running its loop yet and could close too early. So I queue the call with d.BeginInvoke, and the handler runs once ShowDialog is pumping. I'm inferring that index 1 is the company field and that the screen re-reads the list after the dialog closes; the handler still needs a look to confirm both.

I click the label through the existing Click helper with OnClick and EventArgs.Empty, the way the other label-driven tests do. That way the designer wiring is exercised too, not just the handler. The assertion is on the cell rather than the row count: the row existing isn't enough, the list has to be read again so the row comes back.